The bulleye refill routine in ManagerBulleye uses short names that hide their purpose. `bs` holds the cluster's targets, `bInfo` holds the per-tier pool being drawn from, and `id` is a position in that pool, not an identifier. Readers have to trace the code to see what each one means, and `id` is actively misleading. I'd like these locals to have descriptive names that state their role, so the draw logic reads clearly. Behaviour must stay exactly the same. Similar draw code in the blueprint, roulette and gacha managers should be tidied the same way.

The refill routine first gets the cluster's targets from `getCollectionablesByCluster`. It returns early if that result is null or empty. Otherwise it clears `isBulleyeActive` and `collected` on every target and saves each one. Then, for each tier, it copies the targets whose `tier` equals `iTier + 1` into a list. It picks up to `bulleyeAvailablesByCluster[iTier]` entries at random with `AxesRandom.Range(0, Count)`. Each pick calls `ReloadReward` and then removes the entry so it cannot be drawn twice. The loop stops early once the list is empty. None of that logic is wrong. The problem is readability: `bs`, `bInfo` and `id` say nothing, and `id` reads as an identifier when it is an index into the list.

I'm choosing purely local renames: `clusterBulleyes` for the cluster array, `candidates` for the per-tier pool, and `index` for the random position. The name `candidates` describes a shrinking pool drawn without replacement, which is exactly what the list is. Pulling the draw out into a shared helper is tempting, since the blueprint manager repeats the pattern. But that would change structure as well as names. The blueprint version also has no empty-pool guard, so merging them would alter behaviour. I'll apply the same `candidates`/`index` names in the blueprint draw. I'll give clearer loop names in the roulette copy loop and descriptive array names in the gacha logging, but leave their logic untouched.

Because every identifier stays local, nothing outside these methods needs updating. The `Array.FindAll` call and the `max` loop bound have to use the new array name. I also need to make sure no name clashes with an existing local or field. A test would seed `AxesRandom` and check that the same targets get `ReloadReward` before and after the change. It should also cover a tier with fewer targets than configured and a cluster that comes back null.